The shared-sleep reward has no test for what happens when the partner leaves and comes back. After a shared sleep, a partner who reconnects should get the reward again. A partner who dies in between should not. Nothing checks either case, so a regression in either direction would go unnoticed.

Separately, the tests repeat the same setup by hand in many places: the linked open bed, the bed that Bjorn owns and the local player joins, and the partner lying down at night. This repetition makes new tests noisy to write and easy to get subtly wrong.

Most bed tests start the same way. A claimed open bed gets Bjorn (502) joined to it, and sometimes the result of the "join" request is asserted as "linked", sometimes not. Or a bed gets built, Bjorn (501) claims it, sends "invite", and the local player Uses it. Lying down is also spelled out each time: set night, request "sleep", set s_inBed on the character, run half a second. SleepTogether in the test harness repeats that last sequence too, minus the short run. Because the steps are copied, they already drift. Some copies assert the join reply and others drop it.

I want to add a test for reward persistence across reconnects, and it needs exactly this setup. So I'll pull the three patterns into the harness first. SharedBed returns the local player's open bed with Bjorn linked and asserts "linked", so every caller gets that check for free. JoinedBed returns Bjorn's bed after the local Use. LieDown goes on the remote player, since it acts as that peer. It sets night, asserts the "sleep" reply, marks the character in bed, and runs 0.5 seconds. SleepTogether will call LieDown, which adds that half second before its own Run(6). That should be harmless, but the tests built on it still need to pass.

A shared base-class setup for the tests is an option, but tests differ in config strings, language and which side owns the bed. Small named helpers that return the bed and hand back the other player through an out parameter fit the existing style of ClaimedBed and Join better. The destroyed-bed test keeps its first ClaimedBed inline because it only destroys that bed. The hover-text test keeps its manual join because it asserts hover text between the steps. It can still use LieDown.

The new test covers the reconnect behaviour. The partner sleeps together with the local player, disconnects, and rejoins as 502 "Bjorn". Exactly one "reward" packet should arrive, with Action "restore". Using Single pins "exactly one", so a duplicate delivery fails too. Then I mark the rejoined character s_dead and run half a second so the server can notice. After a disconnect and a second rejoin, no reward packet may arrive at all. I still need to check that the plugin already keeps the pending reward per user, and that it drops the reward on death and not only on expiry. If it doesn't, that logic has to be written alongside this test. Half a second is a guess at the server's polling interval and is worth checking against how often it reads ZDO state.

In the status-effect test I'm adding a five-second run between the local player lying down and the partner's "sleep" request. I think this probably covers the partner arriving a few seconds late, so the shared sleep and its effect shouldn't depend on both lying down in the same frame. I'll confirm that the rest of that test's assertions still hold with the extra time.

Finally, since SharedBed now asserts "linked" everywhere, the Spanish-dream and bawdy-wake tests gain a check they lacked before. If any of them fails on that check, the failure points at the join rather than at the text assertions further down, which makes it easier to diagnose.